The two- and three-stone overloads of `GenerateEnemies` in `UnderGround` each repeat the same null check, enemy activation on `FlyingStone` and `SetActive` call for every stone. Because of this, the multi-stone path can drift from the single-stone behaviour whenever that logic changes. These overloads should handle each stone exactly the way a single stone is handled, so the spawning rules live in one place.

Right now both multi-stone overloads repeat the same pattern inline. For every non-null stone they call `GetComponent<FlyingStone>().ActiveEnemiesNew(count)`. Only after all stones have their enemies set do they call `SetActive(true)` on each non-null stone. Any fix to how one stone is prepared, such as an extra check or a different call, has to be copied into each overload by hand. I want each overload to call the single-stone `GenerateEnemies(stone, count)` once per pair instead. I still need to confirm that this overload exists with that signature, that it skips null stones, and that it both sets enemies and activates the stone. If it doesn't, the null guard is lost.

One subtle difference is ordering. Today every stone gets `ActiveEnemiesNew` before any stone is activated. After the change, stone one is fully prepared and activated before stone two is touched. This probably doesn't matter, but I should check whether `FlyingStone`'s `OnEnable` or similar code reads shared state set by the other stones. A test should check that null stones are skipped without errors, that each non-null stone ends up active, and that each gets its own enemy count.